In UIManager, the field that holds the scene's GameManager is named `menumanager`. The name suggests a menu-specific manager, which misleads anyone reading the pause and resume code. Rename it so it plainly says it refers to the GameManager, with no change in behaviour.

UIManager keeps a private GameManager reference called `menumanager`. Start fills it through FindObjectOfType<GameManager>(), and the comment there notes that this throws if no GameManager is in the scene. The pause path calls LoadMenu(2) on it, and the resume branch of the button handler calls UnloadMenu(2). The object is a GameManager, so the field name suggests a separate menu-manager type that does not exist. I'm renaming it to `gameManager`, which matches the type and reads naturally beside the other calls.

The field is private, so the only references should be the assignment and the two LoadMenu/UnloadMenu calls inside this class. A quick search of the rest of the file is still worth doing. Because it is private and not serialized, no inspector data or other script depends on the old name. Nothing else changes, including the Heyzap calls, the coroutine handling and the menu index 2. A test only needs to confirm that pause still loads menu 2 and resume still unloads it.